Many source files in the IncuCyte data layer, and in related repository, store and UI code, carry `using` directives for namespaces they no longer use, such as several EntityFramework sub-namespaces, Software, User and Resources. This clutter hides each file's real dependencies, produces IDE warnings, and makes later namespace moves or deletions harder. Trim these files to the imports they actually need, with no change in behaviour.

This file sits in the Solletra.IncuCyte.Models.Data.EntityFramework namespace. Its header imports a long list of namespaces. Among them are EntityFramework.Base, EntityFramework.IncuCyte, EntityFramework.JobDB, the WhatHasChanged.Type namespace, Analysis.ProcessingDefinitions, Domain.Software, Domain.User, Models.Resources, Interfaces.EntityFramework, TableRows.Vessels and Management.Entities. I believe none of the types in this file resolve through those namespaces, so the directives are dead weight. I'll confirm that with the IDE's unused-import analysis rather than by eye. A directive that looks unused can still supply an extension method or settle an ambiguous name, and in those cases removing it breaks the build or changes which type a name binds to. I keep the rest: Drawing.Sizes, Devices.Optics, Interfaces, TableRows, the Acquisition, Metrics, Graphing, Images, Vessels, Management and Jobs namespaces, and the System imports.

I'm doing the same cleanup across the other affected files in one sweep rather than file by file. That includes the subpopulation repository, the archive store, the blender controls and the PelreVia marking code. Aliases such as ProcDef and the IMAGE_CHANNEL_* type aliases stay where they are. Nothing here has runtime behaviour, so there is no behaviour for a test to pin down. The check is that the whole solution still compiles without new errors or warnings, and that the existing test suite passes unchanged.